Date and time values coming out of the publish support converters are supposed to be in a single fixed, culture-independent form, but on machines whose regional settings are not invariant they can come out differently. The time-only date prefix is worked out by parsing "1899-12-30" with the machine's current culture, and the formatted date-time, date-only and time-only outputs can pick up locale-specific separators or digits. Published output should be identical whatever culture the process runs under, so downstream consumers can always read it.

The converters already parse input with the invariant `dateFormat` in `DateTime.TryParse`, and the format patterns they use are the invariant `ShortDatePattern` and `ShortTimePattern`. The output side is inconsistent, though. `tryMe.ToString(pattern)` with no provider formats under the current thread culture, so pattern characters such as "/" and ":" become that culture's date and time separators, and the culture's calendar and designators apply. `TimeOnlyDate` is worse: `DateTime.Parse("1899-12-30")` runs under the current culture, and its `ToString` also has no provider. Because it is a static readonly field, whatever culture is active when the type is first touched fixes the prefix for the whole process.

The fix I'm going with is the narrow one. I pass `CultureInfo.InvariantCulture` to the `Parse` and the `ToString` behind `TimeOnlyDate`, and I pass `dateFormat` as the provider to each `ToString` in `convDateTime`, `convDateOnly` and `convTimeOnly`. The other option the code suggests is setting the thread culture around these calls, but that is global state and a poor fit for static lambdas. Passing providers explicitly matches how `TryParse` already does it. The literal " 00:00" in `convDateOnly` is already culture-independent, so it stays as it is.

Tests should run the converters under a culture whose date separator or calendar differs from invariant, for example one that uses "." or a non-Gregorian default calendar. They should assert that the outputs match the output under invariant culture, including the exact `TimeOnlyDate` prefix. Because `TimeOnlyDate` is initialised once, a test should make sure the type is first loaded under the non-invariant culture. Other converters in this class, such as `convDouble`, and callers elsewhere probably deserve the same check for provider-less formatting.